The IRAS API helper class in IRASAPIAPP.Utils has collected small leftovers in its request methods. Several locals are assigned and never read: a response-token string that is set to empty and left alone, and in SubmitDonations a URL that is interpolated from DonationAPIURL and then copied into a second variable before use. The JSON deserialisation code also goes through an untyped intermediate object for no reason. This makes the methods harder to read and produces compiler warnings. Please tidy these spots so the code is direct. The HTTP requests and the parsing of responses must behave exactly as they do now.

In the CorpPass auth method, the CorpPass token method and SubmitDonations, the response body is parsed the same way. A DataContractJsonSerializer is created for the response type, a MemoryStream is built from the UTF-8 bytes of the result, ReadObject returns an object, and that object is then cast with `as` into a second local. The token method declares CorpPassTokenAPIResponseToken as string.Empty and never uses it. SubmitDonations declares SubmitDonationAPIToken the same way. It also interpolates DonationAPIURL into `url`, copies that into `OAuthUrl`, and passes OAuthUrl to WebRequest.Create.

None of this changes behaviour. It is noise and probably the source of unused-variable warnings. The fix is to apply the `as` cast directly to ReadObject's return value, drop the two unused token strings, and pass DonationAPIURL straight to WebRequest.Create. Interpolating a lone string with no format spec yields the same string, so the URL is unchanged. The one difference is a null DonationAPIURL: today the interpolation turns null into an empty string, and that should be checked. Either way WebRequest.Create throws inside the try block, so it should end up on the same error path. In the token method, `url` and `OAuthUrl` stay because string.Format really does build the query string there.

I am deliberately holding back from a bigger refactor, even though the code invites one. The three parse blocks are nearly identical and could share a generic helper. The MemoryStream is never disposed. SubmitDonations deserialises into CorpPassTokenAPIResponse, which looks odd for a donation call. Each of these is a behavioural or structural change that needs its own review, so mixing them into a tidy-up would hide the intent. I will leave the duplicated log4net configuration calls alone for the same reason.

Before finishing, I still need to search the file and project for other uses of OAuthUrl, `url`, SubmitDonationAPIToken and CorpPassTokenAPIResponseToken in the affected methods, to confirm that removing them breaks nothing further down. A test should pin down that each method still deserialises a sample JSON body into a non-null response with the same fields. It should also check that SubmitDonations sends its POST to the exact DonationAPIURL value with the same headers. A stubbed or intercepted web request is enough to show this.